`IdentifiantTiers.ToString()` repeats the prefix when the stored number already carries it. A "E012345678" exploitant identifier comes out with the header twice. `Copy()` should also give back an identifier that matches the original in every respect. Both are used wherever identifiers are displayed or duplicated.

`ToString` currently joins `EnteteNumero.Trim()` with `Numero.Trim()`. The stored `Numero` probably keeps the prefix ("E", "FR"), so the header shows up twice. `NumeroSansEntete` already exists and gives the bare part; for "E012345678" it is "012345678". Joining the header with that gives the expected text back once. I prefer this to stripping characters inside `ToString`, because the split between header and number is already handled in one place.

`Copy` rebuilds the identifier from `Numero`, `TypeTiers` and `NumeroDetenteur`. That runs the value back through the parsing constructor, and any other state the instance holds may be lost or recomputed. `UniqueId` starts with "E012345678[D1]-(" and is probably one such value. Building the copy from the instance itself keeps the copy faithful, and a copying constructor on `IdentifiantTiers` is needed for that.

Tests should check:
- `ToString` for an exploitant, a propriétaire and a cheptel, with no doubled prefix.
- A copy is equal to the original and has the same hash code.
- A copy keeps `NumeroDetenteur` and `UniqueId`.